Call sites that use the internal services manager are full of redundant casts. Results of `ExecuteInternalService` for "WriteSynchronizedParameter" are wrapped in `(object[])` before indexing, another caller applies `as object[]`, and slot arguments such as `(SlotId)SlotId.MAINTENANCE` are cast to the type they already have. The casts make the write and secure-channel code harder to read, and they hide what the service returns. The calls should read naturally against the service's typed result, with no casts, and the write-confirmation and security-policy behaviour should stay exactly as it is today.

Today this class calls `kernel.ServicesManager.ExecuteInternalService("WriteSynchronizedParameter", DeviceBrick, new object[] { changedParameters })` in three places: the combo-box write path and the two edit-mode write loops. Each time it casts the result to `object[]` and then does `?[0] is bool written && written`. The secure-channel get and set calls pass `(SlotId)SlotId.MAINTENANCE`. Those two calls already use `?.Length` and indexing on the result without any cast, so that overload probably returns `object[]` already. The `SlotId` cast looks like a no-op on a value that already has that type.

The casts are noise. The service-name overload used by the write calls probably now returns `object[]` directly, or is being changed to do so alongside this work. The callers in the dialogs and the onsite-training finalization code drop their `(object[])` and `as object[]` in the same way. I remove the casts rather than keep them defensively. Keeping them would leave a hard cast that suggests the return type is loose when it is not. The `as object[]` variant in the other code would quietly turn a wrong type into null. Letting the compiler see the real type is clearer, and it catches mismatches at build time.

The semantics of each condition stay as they are. A null result still falls through `?[0]` to false. A non-bool first element still fails the `is bool` pattern. Only a true bool sets `wasItemWritten` or `functionReturnCode`. The comment near the combo-box path says the CAM value and device value are only updated after the drive confirms the write. That still hinges on the same boolean. For the secure-channel calls, the `securityState` pattern match and the `serviceResult` check read the same array as before. I should confirm that `SlotId.MAINTENANCE` really is of type `SlotId`, so dropping the cast does not pick a different overload. If it does not compile or resolves differently, the cast has to stay.

Every other caller that casts this service's result needs the same cleanup, so I still need to search the project for remaining `(object[])` or `as object[]` around `ExecuteInternalService`. Tests should pin down, for the write paths, that a true first element reports written, and that false, a null result, or a non-bool first element report not written. For the secure-channel calls, they should check that the maintenance slot still reaches the service and that the returned state is read as before.